In the data recorder proxy callback wrapper, every bool-returning method first checks whether the native callback slot is empty. When it is, the method hands back `default(bool)`. That works, but it makes the reader stop and work out that the value is false, and it hides the fact that "no callback registered" means "the operation did not succeed." I want these fallbacks to say plainly that they report failure. Behaviour must not change. Anyone reading or reviewing the interop layer should be able to see the intended outcome at a glance.

Each method in DataRecorderProxyCallbackWrapper follows the same pattern. It fetches a native function pointer from the CIDataRecorderProxyCallback table with Fn<T>. For example, GetParameters uses m_pFnGetParameters and GetSelectedTrigger uses m_pFnGetSelectedTrigger. If the pointer is null, the method returns early. Otherwise it pins or allocates the arguments, invokes the pointer with Self, unpins the results, and returns the native result. The early return in the bool methods is currently written as `default(bool)`.

The problem is readability, not a bug. `default(T)` is the idiom you use when the type is generic or unknown. In these methods the return type is fixed as bool, so the expression is just an indirect way to write false. It also hides the meaning. A missing callback should be read as "could not fetch parameters" or "no trigger selected," and false states that directly. Callers that treat a false return as "nothing was filled in" get the same value either way.

The fix is to write `return false;` in each early-exit branch. This covers GetParameters, GetBufferParameters, GetConfigurationParameters, GetTriggerParameters, GetPrecedingSamplesRatioParameters and GetSelectedTrigger. I considered changing the methods to throw when the callback is missing, or pulling the null check into a shared helper. Throwing would change behaviour for callers that rely on the quiet false. A helper would be awkward because the methods use different delegate types (BoolCallbackPtr, BoolCallbackRefPtrRefPtrRefPtr) and marshal arguments differently. Replacing the literal is the smallest change that makes the intent clear.

The edge cases stay as they are. When fn is null, nothing is pinned and the ref arguments are left untouched. That includes parameterEntryProxies and the three trigger proxies in GetSelectedTrigger, so callers still see whatever they passed in. The non-null path, including Pin/Unpin and the IntPtr.Zero initialisation in GetSelectedTrigger, is unaffected.

The wrapper probably has other methods with non-bool returns, or sibling wrapper classes, that use the same `default(...)` idiom. Those need a look for consistency. Where the return type is a reference or a struct, `default` may be the right choice and should stay. Only the places where the type is plainly bool or another primitive with an obvious literal should change.

A test should pin down that a wrapper whose callback table has a null slot for each of these entries returns false. It should also check that the ref arguments come back as the same instances the caller supplied. A second case with a populated slot that returns true should confirm that the native result still passes through unchanged.